Deleting or renaming a folder in the file pool goes wrong whenever another folder's name starts with the same text. Deleting "/p5/renamed" also wipes "/p5/renamed2" and everything in it. Renaming "/p5/outer" pulls in "/p5/outer2" too. A rename can also change an unrelated part of a path when the old name appears again later in it. Folder delete and rename should act only on the folder itself and on what lies below it, and leave siblings with similar names alone. As things stand, users can silently lose or scramble files.

Right now spDeleteDirectory deletes every row where SUBSTRING(Location, 1, LEN(@pLocation)) equals @pLocation. That is a plain string prefix test, not a path test. "/p5/renamed" is a prefix of "/p5/renamed2", so the sibling is deleted along with its files and its '-=X=-' marker rows. spRenameDirectory uses the same prefix filter in its cursor, so it has the same over-match. It also builds each new location with REPLACE(@Location, @pLocation, @pLocationNew), which replaces every occurrence of the old path anywhere in the string, not only the leading one. Even a correct match could be rewritten wrongly if the old text repeats deeper in the path.

The fix is to match the folder by equality, or match its children by prefix on the location plus a trailing '/'. I'll pass that second value as a separate parameter, @pLocationSub, built in C# as location + "/". I considered an alternative: a LIKE with @pLocation + '/%' built in SQL. The catch is that LIKE treats '_', '%' and '[' in folder names as wildcards, so I'd have to escape them. Keeping the SUBSTRING comparison avoids that. It only changes the prefix it compares against, and stays close to the existing style. Both DeleteDirectory and RenameDirectory must add the new parameter, or the command fails on an undeclared variable.

For the rename, STUFF(@Location, 1, LEN(@pLocation), @pLocationNew) replaces exactly the leading characters. The filter now guarantees that those characters are the old path, so the result is right. One edge case is LEN ignoring trailing spaces. A folder name ending in a space would make the count short. That was already true of the old prefix check, and I won't widen this fix for it.

The doc comments above both constants and above DeleteDirectory describe the old prefix behaviour. They need to say that a sibling such as "a/b2" is kept. The RenameDirectory comment's example, "a/b" to "a/c" turning "a/b/x" into "a/c/x", still holds.

The test for nested folders should add a sibling "/p5/outer2" with a file in it. It then renames that sibling on its own to "renamed2" and deletes "/p5/renamed". It should then check that exactly the two rows under "/p5/renamed2" remain: its marker row and its file, which are the only "/p5" rows left. Finally it deletes "/p5/renamed2" and asserts nothing under "/p5" is left. That covers both the delete over-match and the rename over-match.